When a price inquiry is imported into a sales quote, not every imported line reliably gets its price and amount from the quote's price list, and the quote total may not equal the sum of those lines. Every imported line should be priced, and the total should match.

In the import loop, each line's sequence number is set by raising XH before the insert, so the first imported line gets the existing maximum plus one. Right next to it, MaxXH is also raised on every pass. As I read it, MaxXH should keep the quote's maximum sequence number from before the import, so it can mark where the new lines begin. Advancing it per line moves that boundary forward. Any later step that relies on MaxXH to find the new lines, probably the pricing from the price list and the recalculation of the total, would then skip the earlier ones. I still need to check every use of MaxXH to confirm this.

The fix is to stop incrementing MaxXH and leave XH as the only counter that moves. I am not switching the later logic to use XH instead, because XH ends at the last line's number, not the first.

A test should import two lines that both have price-list entries and check three things: each line's JGBBJ, each line's BJJE, and that XLXSBJD_ZJE equals the sum of the lines.